The set of installer options that are written to the registry as DWord is listed twice in the test code: once in the installer tests and once as a private list in the shared test environment. If an option is added to or removed from this set, both copies must be edited, or the tests will disagree. There should be a single list that every test uses.

InstallerTests keeps its own private static DWordOptions array. The array lists Timeout, Delay, Retry, Wait, QueueCheckWait, Clean and SmtpPort from OptionConfig. The registry assertion uses it to decide whether each written value should be DWord or String. TestEnv already has an identical private array. Because there are two copies, they can drift apart: one test could expect a value to be String while another expects DWord.

Since TestEnv already holds the list, I plan to make its array public, add a doc comment saying these are the options Commit writes as DWord, and delete the copy in InstallerTests. The assertion will then use TestEnv.DWordOptions. Moving the list into InstallerTests would be the wrong direction, because TestEnv is probably the shared helper that other tests already use. I expect the behavior to stay the same, since the contents are identical, and the existing kind check is enough to confirm that nothing regressed. The System.Linq import that Contains needs probably stays in place. Other code that uses TestEnv's array should still be checked.